The GalbeRia program tests still point at the old "002_Solterix" project directory, both to launch the built GalbeRia.dll and to read the UI's wwwroot/index.html. Since the project now lives in a "GalbeRia" directory, the fixture cannot start the program and the UI check reads the wrong file. The tests should find the program and its UI in the project's current location.

GalbeRiaProgramFixture builds the path to the program by going five levels up from AppContext.BaseDirectory, into "002_Solterix", then bin, the build configuration taken from the parent directory name, net10.0, and GalbeRia.dll. It then runs that with dotnet. The G3 check in GalbeRiaProgramTests reads index.html from the same sibling directory to compare it with what "/" and a client-side route return. The project directory appears to have been renamed to "GalbeRia", so both paths point at a directory that probably no longer exists. The fixture would start a missing dll and the test would fail to read index.html.

The fix is to swap the directory segment to "GalbeRia" in both places. I keep the "../../../../.." climb and the configuration and net10.0 parts as they are, because only the folder name changed. I could pull the project root into a shared helper so the name appears once. But two literals are easy to read, and I'd rather not restructure the fixture here. I should grep the rest of the repo for leftover "002_Solterix" references, such as the solution file and project references. No new test is needed, because the existing startup and G3 assertions already prove both paths resolve.